The arrange command keeps its per-move query of elements at a target z-index in a class field. That query only matters inside one step of the reorder loop. The command should hold no leftover state between moves or executions, so it is easier to read and reason about.

Right now the command class has a field `it` of type `IEnumerable<UIElement>`. The reorder loop reassigns it on every step to a lazy query over `designerCanvas.Children` that filters for items whose `Panel.GetZIndex` equals `newIndex`. The loop then walks that query to find the other element sitting at that index. Nothing outside that spot reads the field. Keeping it on the instance means the last query, and the `newIndex` it captured, stays on the command after `Execute` returns. The cryptic name also hides what it holds.

I'll turn it into a local named `elementsAtNewIndex`, declared where the query is built, and drop the field. Behaviour stays the same. The query is still built on each move so it uses that move's `newIndex`, as the comment says, and it is still enumerated lazily after `SetZIndex` on `ordered[i]`, which the `element != ordered[i]` check relies on. A test should confirm that moving an element still swaps z-indices with the element that held the target index.